Several things the player can see are wrong. A second toast replaces the one on screen, so a refusal message can hide the next message, and a run of reward toasts shows only the last one. Claiming gold from a cash goal updates the total, but the gold shown on the boosts tab stays stale. The global profit bonus starts one step too high. The cash tests should check what the player sees, and should confirm that the last building-upgrades goal can be reached.

Toasts are changing to queue, each showing for its full time before the next appears. Once that happens, the cash-goal test breaks where it clicks Buy without enough money and then buys again right away. The "Not enough money" toast would still be on screen, and the next toast would wait behind it. So after asserting the refusal text, I let it run out with Program.Run(76) before giving 3000 money. The boost and manager tests that click a refused button have the same problem and need the same wait.

The default for n_globalProfitBonus is moving from 1 to 0 in the fresh-game setup. That means asserting the raw counter equals 3 after the boost purchase ties the test to an internal baseline that is changing. I would rather check what the player sees. Module0's production text on the buildings tab should read "$ 2". That shows the bonus without depending on how the counter is stored. UI paths now start from "Canvas/tabB/...", because a bare "Module0" path probably matches more than one object.

For goals, claiming 60 gold currently leaves the boosts tab's txt_gold stale. GameManager will ask Upgrade_Handler to refresh its gold after updating the total. The test should pin "60" on Canvas/tabBoosts/txt_gold, not just n_totalGold. I also want to guard against data where the last Upgrades goal target is larger than the number of cash upgrades. Such a goal could never be finished. I check that GetGoalTarget for GoalType.Upgrades at index NO_GOALS_CAT - 1 is at most GetCashUpgradeNo().